The ToString override on this exception class is hard to follow because its locals are named str, str2 through str6. This gives no hint which holds the inner exception text, the nested exception text, or the message. The method should read clearly, with each local named for what it holds. Its output must stay exactly the same, since callers and logs depend on the formatted text.

Today ToString turns InnerException and NestedException into strings, using string.Empty when either is null. It builds a four-element args array from the runtime type, the Message (or empty), and the two exception strings, each checked for null a second time. It formats them with formatString, calls GC.KeepAlive(this), and returns the result. Nothing is wrong with the behaviour. The trouble is that str through str6 make a reader track which slot holds what. I will rename them to innerText, nestedText, messageText, innerArg, nestedArg and text.

I am renaming only, not restructuring. I could drop the second null checks, which are redundant because innerText and nestedText are never null, or collapse the branches into ?? expressions. That would widen the change, so the branch structure, argument order, format call and KeepAlive call all stay as they are. This matches the parameter renames going into the event-raising methods elsewhere.

No other code is affected, because locals are not visible outside the method. A test should pin down that the output is identical for each combination of null and non-null InnerException and NestedException. It should also cover a null Message, checking that the type name and empty placeholders land in the right format positions.